The Android rewarded video client has a misspelled private field, rViedoJavaClass, and the same kind of typo shows up elsewhere in the LorroZa wrapper: an interstitial enum member and a user-identifier parameter. These misspellings make the code harder to read and search. They should be corrected without changing any behavior.

RewardedVideoClient keeps an AndroidJavaClass in a private field called rViedoJavaClass. The constructor builds it from Consts.RVideoClassName and registers the proxy through "setListener". IsLoaded, Load and Show each call a static method on it: "isReady", "load" and "show". The name is simply misspelled, and I'm renaming it to rewardedVideoJavaClass. That is clearer than just fixing "Viedo" to "Video", because it matches the class name and the RewardedVideoClient naming. The field is private, so only this class references it, and none of the Java method names or constants change.

Two related cleanups go in alongside it. In the LorroZa.Api enum, LorrozaInterstitital becomes LorrozaInterstitial. That member is public, so anything referring to it by name has to be updated, and I still need to search the project for those uses. The bit value 1 << 2 stays the same. The parameter of SetUserIdentifier changes from iserId to userId, which only matters to callers that pass it as a named argument. There's no behavior to test beyond a clean build. Existing uses of the rewarded video client and the enum should still compile and work as before.